The UI-to-physics conversion helpers in PhysicsTypeRules are awkward to use. Every caller has to spell out PhysicsTypeRules.ToPhysics(value), which clutters the acquisition and sweep setup code. The class can also be instantiated even though it holds no state, and DoubleToLowpass is the odd one out: it needs an instance before it can be called. I want these conversions callable directly on the UI value, as in slope.ToPhysics() or trigSource.ToPhysics(pxiLine). The class should be a pure utility holder. Existing static-style calls must keep compiling and return exactly the same results.

Today PhysicsTypeRules is a plain public class. It holds a long run of static switch-based mappers. They turn Types enums such as TriggerSource, TrigOutMode, Detector, RFSignalInput, ReferenceOscillator and ExtRefLockBwType, plus things like Slope, AverageType, RbwShape and TraceType, into their AP and KP physics counterparts. The one exception is DoubleToLowpass, which maps a filter frequency to an AnalogDemod.LPF value. It is declared as an instance method even though it reads no state, so anyone who wants it has to new up an otherwise useless object.

The need is ergonomic. Call sites read as PhysicsTypeRules.ToPhysics(x) everywhere. I'd rather let the value carry the conversion. In C#, that means marking the class static and putting `this` on the first parameter of each conversion. A wrapper class or per-enum helper types would be more churn for no gain. Extension methods keep the existing names and overload set intact. Plain static calls still compile unchanged, so I can migrate callers gradually.

Making the class static forces every member to be static. DoubleToLowpass therefore becomes static, and any place that constructs PhysicsTypeRules has to switch to a static call. I also need to check the members in the parts of the file I'm not touching, including the isValid region and the other helpers, because any remaining instance member will stop the build. I leave DoubleToLowpass as a plain static method rather than an extension on double, since extending every double would pollute IntelliSense badly.

FreqConversionToPhysics is a harder call, because it becomes an extension on bool. That puts it on every bool wherever this namespace is imported. Its distinct name avoids overload collisions, so I accept the noise. ToPhysics on TraceType[] also becomes an array extension. The two-argument overloads, for TriggerSource and PeriodTrigSyncSource with a pxiLine, and for RFSignalInput, SWPreselectionEnum and ImageShiftMixingLockEnum with a second argument, keep their extra parameter after the receiver. Overload resolution by receiver type should behave as it did with static calls. The mapping bodies stay as they are, including the throw of ArgumentException with BadArgString on an unknown input.

The real ripple effect is name ambiguity. Both Agilent.Physics and Agilent.SA.Types define types such as TriggerSource and PeriodTrigSyncSource, and Agilent.SA.Types also has GateMethod and the TV trigger types. Files that import both namespaces to pick up the extensions will hit ambiguous references. Those files need explicit using aliases that pin the intended type, or a fully qualified Types.TriggerSource at the comparison. A few files that imported a DataSource or AcqBufferBase namespace will probably need using static instead, and each of them still needs a look while I'm touching the imports.

Tests should pin that the extension form returns the same values the static form did. For example, ExtRefLockBwType returns Narrow for anything other than Wide. FreqConversionToPhysics maps false to FoBlank and true to FoRf. ToPhysicsTrigOut yields the opposite polarity to the input slope, as its comment says. DoubleToLowpass returns Lp300kHz at 300000.0 and above. An unknown enum value should still throw ArgumentException through the extension call.